On the donor form, Confirmar flags fields wrongly. A filled-in Nome is coloured as an error, and a Portuguese postal code is never accepted. A short NIF also seems to show "Este campo é obrigatório" on top of its own message. Users should see only real problems, one message per field.

Three checks are wrong. The postal code check hides cpostalError when the country is Brasil or when Vars.IsValidEmail(cpostal.Text) is true. That is an email test, so a normal code like 1234-567 never passes. I will match it against four digits, a hyphen and three digits, using Regex. I will treat null text as empty so the match cannot throw. In validaCampos, changeColorForLoopEntry gets NomeError.IsVisible. Judging by how the other calls use it, that argument probably means "valid", so it needs the negation. Otherwise a filled name turns red and an empty one does not.

For the NIF, validaOutros calls validaIsEmptyOrMin9. That probably shows the generic required message for short input too, while Nif.validateFormat then reports the length problem. Using validaIsEmpty keeps the required message for empty input only. I should still check that the 9-digit message is still raised for a short NIF. The test should tap Confirmar with Nome filled and a short NIF. It should check that there are fewer required messages, that Nome is uncoloured, and that the 9-digit message appears.